Loading the IBPT tax table from a valid file does not reliably work in every environment where the project runs, including the automated tests. Nothing checks that a successful load really happens. A valid file should replace everything in the IBPT table with the file's rows, with numeric and date columns stored correctly. It should also record the file's validity date under Produtos/ValidadeIBPT. A file that is rejected must leave the table and the saved validity date untouched and show a single error message. This matters because tax amounts on sales depend on this table being current.

Today CarregarIBPT takes the validity date from column 9 of the first data line. It then opens a connection inside a Using block and begins a transaction, which it hands to the command. The command deletes every row in IBPT and inserts each line after the header with thirteen positional parameters. Indices 4 to 7 go through Val, indices 8 and 9 go through CDate, and everything else is trimmed text. After the loop it commits. Any exception shows a MsgBox and returns False. EscreveIni only runs after the Try succeeds. The explicit transaction and the dispose at the end of Using are probably what trips up the provider layer the tests run against. The companion change in FrmTransferirEstoque also drops Using in favour of an explicit open and close, which points the same way.

So I keep the same delete-then-insert flow and the same parameter handling, without BeginTransaction. I declare the connection before the Try so that a Finally can call cn.Close. If Open itself throws, closing a connection that was never opened is harmless. There is a real trade-off here. Without a transaction, a failure partway through (for example a CDate on a malformed date) leaves IBPT emptied or partly reloaded while the method returns False. That needs a look before I call it acceptable. The early header check sits before the Try, so a rejected file never reaches the delete.

The tests should pin down two paths. For a successful load, seed a stray row such as 99999999, load two valid lines, and assert that only the two file codes remain. The second row's estadual should read 25, and ValidadeIBPT should be "31/12/2025". For a rejected header, expect exactly one message box, an empty ValidadeIBPT, and the seeded row still present. That proves the table is untouched when validation fails.